When the MibeTia dashboard view opens on the plug-in's own console node, not on a per-collection "MELDANOR: " node, it treats the node's display name as a collection name. It then shows a collection dashboard for a collection that does not exist. That node should instead show the site-wide summary of client devices: health and installation counts, with drill-down into a bucket. Once a collection is configured, the summary should use the live site connection. This gives admins one overview across the site without opening each collection first.

Right now `DashboardController.EndInit` derives `collectionName` by stripping `NodePrefix` from `ScopeNode.DisplayName`. When the prefix is missing it falls back to the whole display name. The plug-in node and the per-collection nodes share the same view type, so on the plug-in node the name becomes the node's own title. The script object is then built with that bogus name through `ScriptAndServerCommunicator(collectionName)` or its connected overload. The page gets a `##COLLECTION##` payload naming something that is not a collection.

I'll make the fallback `null`, so "no prefix" means "this is the plug-in dashboard node". That is a clear marker, and I'd rather not add a separate view class, since the registration already points both nodes at the same type. When `collectionName` is null I build the collection-less communicator. If `ConfiguredCollections.Load()` returns any entries, it gets the `configurationManager` overload so the summary queries the site. Otherwise it gets the parameterless constructor. The per-collection branch stays as it is. The page then receives `name: null`, and `id` is null too unless `configured` happens to be true. How `configured` and `collectionId` come out for a null name needs a look, so I can be sure no lookup trips on null. The collection-less constructors and the page's handling of a null name belong with this work.

Tests should pin down three things. First, the registration file's plug-in node has no prefix and names the same view type, and `TryInitialize` succeeds on that node. Second, the connected summary returns the expected health buckets and labels. Third, drilling into a bucket lists devices from any collection, with a null `CollectionName`.